The exit-game confirmation popup cannot be shown without passing an args array, because ShowPopup indexes args unconditionally. Designers want to configure title, description, target and yes/no handlers in the Inspector and show the popup with no args. Those configured values should be kept.

Right now PopupConfirmExitGame.ShowPopup reads args[0] through args[4] directly. It localises the title and description labels and overwrites _target, _targetYesFunctionName and _targetNoFunctionName. If args is null this throws, so every caller has to build the five-element array even when the Inspector already holds the right values. The fix is to make args optional. When args is null I skip the whole block and leave the labels and fields as the Inspector set them. I update the comment to say the args are optional. I'm not adding per-element null checks or partial-length handling. Either you supply the full set or none, and that keeps the contract simple.

PopupConfirm gets the same guard for consistency. It still assigns yesButton's target and functionName afterwards from the fields. The existing test for the exit popup should stop passing args. Instead it sets _target and _targetNoFunctionName directly, calls Show and then OnBackActionCalled, and asserts that the caller received "DoneStay". That pins down that Inspector-style values survive a no-args show.